The lapel applique's UV fallback can crash. When a host triangle refers to a vertex index beyond the end of the panel's U or V arrays, the barycentric interpolation indexes out of range and takes down the whole applique pass. Mismatched panel UV data should be tolerated so the pass finishes instead of throwing.

In the fallback branch, after counting `uvFallback`, the code blends `panelUv.U` and `panelUv.V` at the three indices of `hostTriangle` using the weights from `bestProjection`. The comment says the weights sum to 1, so the blended UV lies inside the triangle's UV image. Nothing checks that those indices are valid for the UV arrays, though. If a panel's UV arrays are shorter than its vertex set, or U and V differ in length, the lookup throws. I don't know yet which upstream data produces this mismatch, and that still needs a look.

I'll guard the interpolation. If the largest of the three triangle indices is below the smaller of the two array lengths, I interpolate as now. Otherwise I skip the write and `u[index]`/`v[index]` keep whatever they already hold. Probably I won't validate each index separately, since one comparison against the minimum length covers both arrays and all three corners. Negative indices aren't handled by this check. A test should build a panel whose UV arrays are shorter than a triangle's indices and assert that the fallback runs without throwing and leaves those entries unchanged.